Anything that yields on the object returned by LoadFirstScene waits forever, because nothing ever signals that the first scene is ready. That stalls launcher startup after login. The wait should end once the metagame login stage is reached, in both the online and the offline case.

LoadFirstScene creates a LoadFirstSceneYield, runs the login checks, and returns it. Its own summary comment says nothing clears _keepWaiting, so a caller that yields on it never resumes. By its name, LoadMetaGameLogin is probably the shared point where the first scene starts loading, whether login went online or offline. The comment I plan to add assumes LauncherGame is the waiter, but I still need to confirm that. Clearing the flag inside LoadFirstScene itself is no good, because those checks run before the scene is actually reachable.

So I'll keep the instance in a field, _firstSceneYield, when LoadFirstScene builds it, and set its _keepWaiting to false at the top of LoadMetaGameLogin. That method can run without LoadFirstScene having been called, so the field needs a null guard. Calling it twice just clears the flag again, which does no harm. I'll update the doc comment to match. Callers of Login elsewhere now start it as a coroutine, so its IEnumerator body actually runs. A test should check that a coroutine yielding on the returned object resumes after LoadMetaGameLogin and not before.